Coin rows keep spawning after a life ends. Once the back key ends the run and the rewind begins, new coins should stop appearing. When the next life starts, spawning should come back. Today it starts once and never stops.

Right now Update starts the coin coroutine when isCoinCreated is false and GameStateManager.Instance.isGameStart is true. It then sets isCoinCreated once and never clears it in this class. So spawning has no tie to how the life ends. I'll key it to the game state instead: isCoinStop is true whenever gameState is not 게임_진행. While it is stopped, isCoinCreated is cleared, so the next time play resumes Update calls StartCreatingItmeCourutine again. I chose gameState over isGameStart because the rewind is a distinct state and should count as stopped. GoingItem probably needs a look to confirm it checks isCoinStop and exits; otherwise a restart could run two coroutines.

Tests should pin down three things. First, after Escape and the rewind, and 3.1 seconds for shown coins to hide, no Items remain. Second, Start_Button brings coins back the next frame. Third, the existing test still sees coins keep coming over ten seconds.